Searching hotels with the same check-in and check-out date gets past the search form. The server then refuses the search, and the app lands on its error page. That is a zero-night stay, and it should be stopped on the form with the usual "Please select a valid check out date!" alert.

Right now the check compares `currentDate1` against `currentDate2` with a strict greater-than. It only rejects a check-in that falls after the check-out. When the two dates are equal the form treats them as valid and sends the search. The server then refuses it, and the user sees the error page instead of the form's message. A stay needs at least one night, so equal dates should fail the same way a reversed range does. Making the comparison greater-than-or-equal is the smallest fix. It reuses the existing `detail` message. I'll update the comment to say a stay needs at least one night.

The dates are still parsed with `Convert.ToDateTime` from the "ddd dd MMM yyyy" form, so a check-out in the next year still compares correctly. The hotel search test that searches with the same date for check-in and check-out currently expects `HotelErrorPage` as the top page. It now needs to expect the "Please select a valid check out date!" text on the screen instead.